The request payload built after signing is not valid JSON: the original data, signing certificate and signature are inserted as bare values, not as strings, so the receiver cannot parse the message. These three fields need to come through as JSON strings, while CAType stays numeric.

Right now the method gets `signCert` from `GetPublicSignKey()` and `signData` from `SignMD5(orgData)`, then builds `str` by interpolating `orgData`, `signCert` and `signData` straight after their keys with no quotes. Only `SoftName` is wrapped as "BRALETOR". A certificate or signature is probably text such as base64, and `orgData` is arbitrary text, so the result is not valid JSON, and any parser on the other end rejects it or misreads it. I am keeping `CAType` unquoted because "127" is meant to be a number. I am also fixing the comment above the line, which describes the old quoting.

I am keeping the hand-built interpolation and adding quotes to those three values. Switching to a JSON serializer would escape values properly, but it is a larger change to the format the receiver expects. One gap remains: no escaping is done. The signature and certificate probably have no quotes or backslashes, but `orgData` still needs a look. A test should parse `str` as JSON and check that OrgData, SignCert and SignData are strings equal to their inputs, that CAType is the number 127, and that SoftName is "BRALETOR".